Status refreshes for incorporation requests crash with a null reference when the RENBEDOR service returns no result at all. They should simply leave the request unchanged, as they already do when the service reports errors. The incorporated-status lookup through SYRANOR has the same weakness. Separately, when a document's metadata is saved but moving its file then fails, the record ends up pointing at the new location while the file is still in the old one. The two must stay consistent so documents remain findable.

Both RENBEDOR refresh paths call RENBEDORClient.getResults with the request's ServiceRefNumber and go straight to checking errors on the result. If the client hands back null, which probably happens on a timeout or an empty response (I still need to confirm this in the client), the errors check itself throws. The right outcome is the same early return used for errors. I'll widen that guard rather than wrap it in a try/catch, so a missing answer behaves like a failed one and RequestStatus keeps its loaded value. In the incorporated branch, SYRANORClient.GetIncoStatus can likewise return null. There I'll leave status null instead of reading Data, and the code that follows should already accept a null status, though I want to check that.

The document relocation reassigns the document and saves it. Only when that save returns NoError does it call File.Move. If the move throws because of a locked file, a missing directory or an existing destination, the saved record already names the new owner while the file stays at source. I'll catch around the move, set ObjectId and ObjectClassId back to requestId and requestClassId, save again, and rethrow so the outer catch still logs the failure. I'm not checking the rollback save's status. It is best effort, and the original exception matters more.

Tests should feed a null result from getResults to both refresh methods and expect no exception and no status change. They should also make File.Move fail and assert the document is saved back against the request's ids.